The Library Explorer's online model download, which reads a model's properties and saves them into the symbol's "ModelData" property set, no longer lines up with the HyDraw system types. It uses a unit value and an unqualified `Properties` type that no longer resolve cleanly. The download should build again and keep asking for imperial (inch) values, so downloaded data is still converted correctly.

Today this block calls `GetModelProperties` with `HyDrawSystem.Utilities.EnumUnitType.eInchDecimal`. It then reads the property set into a variable typed only as `Properties`. The service's `GetModelProperties` now takes a `HyDrawSystem.Utilities.EnumUnitType` and returns a `HyDrawSystem.ModelData`. Sibling calls in LibraryExplorer are moving from older members such as `ImperialInch` to `Imperial`, so `eInchDecimal` is probably not a member of that enum. The comment asks for decimal inches, and `Imperial` is the member most of the other call sites use for inch units. I'll pass `Imperial` rather than `Metric` or `NoUnit`, so the conversion to drawing units further down still receives inch values.

A bare `Properties` is probably ambiguous or bound to the wrong type. This partial class also sees other unit and settings namespaces. Fully qualifying it as `HyDrawSystem.Properties` matches how `UpdateSearchCriteria` declares `fnproperties`. I still need to confirm that `ReadSymbolProperties` returns that type and that `SetModelData` accepts it. A check should cover two things. The project should compile. An imperial model download should store inch-based values that, after conversion, match the drawing unit.